The shared core library that this data-access code relies on for raw SQL queries and DataTable helpers is now published under the GalmelioMais root namespace, not InovarMais. This file still imports and fully qualifies the InovarMais.Core names, so it no longer matches the library the project builds against. Every reference to the core library here needs to point at the GalmelioMais names instead. The queries, their connections and their results must stay exactly as they are, so that the data layer compiles and behaves as before.

Right now this file imports InovarMais.Core and InovarMais.Core.Extensions.Data. It also uses fully qualified InovarMais.Core names in three query calls. Two of them run InovarMais.Core.SQL.Q against the SubSonicProvider default connection string with InovarMais.Core.SQL.EmptyParam. The first loads the offerings behind a set of summaries. The second finds the offerings that have more than one shift row. The third runs a UNION query on InovarMais.Core.[Shared].BdItem.SMO to gather recovery measure and test ids. The code also uses the Distinct extension on DataTable, which probably comes from the Extensions.Data import.

The need is purely about naming. The core library's root namespace is GalmelioMais now, so every InovarMais.Core reference has to change, or this file will not match the library it is built against. The sibling files in this same rename show the pattern. They replace the Imports lines and the fully qualified calls to SQL.Q, SQL.X, SQL.Parameter, SQL.EmptyParam, [Shared].BdItem and Extensions.Data.DataRows.Try. The InovarDal and InovarServices imports in those files stay as they are. So I follow the same pattern here.

One option is to keep the fully qualified names but lean on the Imports and shorten them to SQL.Q. I won't do that. SQL is also the name of the local string variable that holds the query text, so an unqualified SQL.Q would be ambiguous at best. I could also add a namespace alias for the old name. That would only hide the rename and leave two spellings in the codebase. The simplest thing that keeps the diff reviewable is a one-for-one text substitution of InovarMais.Core with GalmelioMais.Core. That covers both Imports lines and each qualified call. No arguments, SQL text or connection choices change.

For edge cases, I need to catch every occurrence, including the [Shared].BdItem.SMO reference inside the third query's call. If I miss one, the build should flag it. The connection targets must stay as they are. The offering queries use DataService.GetInstance("SubSonicProvider").DefaultConnectionString and the UNION uses BdItem.SMO. The other imports must also stay the same: SubSonic, InovarDal, BriteRix.DAL, BriteRix.DALDTOs and InovarServices. Elsewhere in the project there are probably more InovarMais.Core references, in other services and in the upgrade classes. Those need the same treatment, and I should search the whole solution to confirm none remain.

There is no behaviour change to test beyond compilation. The most useful check is that the solution builds with no InovarMais.Core references left. After that, existing tests or a smoke run should exercise these two paths. The summary-to-offering lookup should still return the same multi-shift offerings. The recovery id collection should still add only the non-zero side of each UNION row. If those produce the same results as before, the rename is sound.